Code outside an add-in has no typed way to reach the add-in's data portal, because the property is visible only to subclasses. Concrete add-ins are also not required to supply a name, description, publisher and support URL. Both should be enforced so every add-in is complete.

Today the add-in base class keeps its data access in mDataPortal and exposes it only through a Protected ReadOnly DataPortal property. Subclasses can use it, but anything holding an add-in reference cannot. I don't want to widen it to Public, because that changes the class's surface for every caller. Instead I'll declare a small nested interface with a read-only DataPortal of type IHaveSMSData and have the existing property implement it. The member stays Protected, but it becomes reachable through a cast to the interface. This matches how the related files are attaching Implements clauses to Protected members. I still need to check that the class declaration lists that interface in its Implements, or the clause won't compile.

For identity, I'm adding Protected MustOverride Name, Description, Publisher and SupportURL rather than Overridable members with empty defaults. A default would let an add-in ship with blank metadata unnoticed. This requires the class to be MustInherit, which I should confirm. It also means every existing subclass must override all four, so each of them needs a look. A test should cast a concrete add-in to the interface and get back the same portal it was given. It should also confirm that each subclass returns its own non-empty metadata.